The background-selection code in HeroControl keeps its chosen index in a variable called `a`. That name says nothing about what the value is, yet it indexes four sprite arrays and is stored in `Btn_select.prevFonas`. The variable should have a name that says it is the chosen background, so readers can follow the code. Behaviour must not change, including the rule that two runs in a row never share a background.

Right now the method rerolls `Random.Range(0, 3)` until the result differs from `Btn_select.prevFonas`. It then stores the result back there and uses it to index `background1`, `background2`, `background3` and `ground`. All four feed the sprite renderers under `References.Instance.Fonas`. The only problem is readability. A single-letter local carries the whole meaning of the block, and a reader has to check every use to learn that it is the background index. I'm renaming it to `background`, which fits what it is.

I could also rename `prevFonas` or restructure the loops, since the same pattern repeats four times. Either would reach into other classes or change more than this readability fix needs. I'm keeping the scope to the local variable. The same kind of clean-up is happening elsewhere: `tempRef`, `bytes1`, `test`, the numbered AdsManager listeners and `escName` all get descriptive names. Nothing else depends on the local name, so the compiler is enough to confirm every use was updated. A test, if any, should pin down that consecutive calls never pick the same index as `prevFonas` and that the picked index is always 0, 1 or 2.